The BEM file screen ("Arquivo BEM") gives no place to enter the agreement's type, date, reduction percent and duration in days. Without them, the file and the recorded reduction or suspension can't carry the agreement's real data. The screen should ask for these values, with reduction of working hours as the default type.

The Select in SR_Preenche has no case for "GRAVA_BEM", so the 400 screen probably opens with only its standard parts. Gravacao_BEM_Registro, which now writes the tabreg row, reads lbl405b to lbl408b. It takes the type from the first character of line 5, where "0" means suspension and anything else reduction. It takes the date as ddmmyyyy from line 6, the percent from line 7 and the days from line 8. So I give the screen those four lines in that order. I call P400_Padrao(False, True, False) as the CAD_TEXTOS_IMP case does, which should give the employee choice (line 3) the test uses. Line 5 defaults to "1 = Redução da Carga Horária", so an untouched type records a reduction (TABREG 19). The other three lines start empty.

Edge cases: with days left empty or zero, data1f stays "0". An empty percent gives op2 0. The empty date default needs a look in Texto_NumeroTotal. The test should pin these values down. Iniciar with nobody chosen reports 0900. BRUNO with 01032024, 50 and 60 produces his CSV columns and a tabreg row with op2 50, data1i 20240301, data1f 20240430 and ref1 200000. "CANCELAR" then lists him.